Assigning a customer to a CENFC record fails. The update that writes CRCliCod also tries to write a column named n511CRCliCod. That name is only the "customer code is null" flag, not a real column in CENFC, so the statement is rejected and the record is never linked.

The update should store the customer code, and store NULL when the code is empty. Parameter sizes and result-column reads for this procedure should also match the real table columns, so that large codes bind correctly and text columns are read as their actual type.

Right now cursor P002L2 runs "UPDATE [CENFC] SET [n511CRCliCod]=@n511CRCliCod, [CRCliCod]=@AV15CRCliCod ...". It binds five parameters in order: a bool from parms[0], a long from parms[1], two shorts, and a long sequence. The bool is the null indicator for CRCliCod. It was treated as if it were data for a column of the same name. CENFC has no such column, so SQL Server should reject the whole statement, and the customer code is never written.

The fix has two parts. I drop the indicator from the SET clause and from prmP002L2, so the statement updates only [CRCliCod]. In the parameter binding for cursor 0, I then use the indicator as a flag instead of a value. When (bool)parms[0] is true, I call stmt.setNull(1, SqlDbType.Decimal). Otherwise I bind (long)parms[1] at position 1. CMEmpCod, CMFilCod and AV16CENFCSeq move to positions 2, 3 and 4. I keep the parms array layout exactly as it is: index 0 stays the flag, 1 the code, 2 and 3 the keys, 4 the sequence. That way the caller that builds parms needs no change. I considered adding an n511CRCliCod column to the table, but that would persist an in-memory null marker as data. Binding a real NULL is what the flag is for. I pass the Decimal type to setNull so the NULL parameter carries the same type as the non-null one.

While touching these declarations, I also align the parameter metadata with the table. The long-valued codes and sequences (CRCliCod, AV15CRCliCod, AV16CENFCSeq, CENFCSeq) move from Decimal precision 18 to 19. A 64-bit value can have 19 digits, so 18 could probably reject the largest codes. The same 18-to-19 change appears for CEProCod and CPMov2CodC in other procedures, so I am applying it consistently. CENFCD_IM goes from 18 to 15, probably to match that column's declared size. I need to check that no stored value there exceeds 15 digits.

On the read side, cursor 2 (the CRCli lookup) reads columns 3 and 7 through getLongVarchar. Those positions are CRCliBai and CRCliEnd in the SELECT. Cursor 3 reads CMCEPDes and CMUFCod the same way. These should be plain varchar columns, so I switch them to getVarchar. Reading a bounded varchar as a long text stream is at best wasteful and may misbehave with some drivers. I still need to confirm the actual column types in CRCli and CMCEP before relying on this, because if any of them really is a text or max column, getVarchar would be wrong for it.

The edge cases are all in the null path. If the flag is true, the value in parms[1] must be ignored, whatever it holds. The key parameters must still land at positions 2 to 4, or the WHERE clause would match the wrong row or none. It is also worth a look at whether any other cursor in the project still names a null-indicator column in SQL text. The same mistake could exist elsewhere, and the other procedures being realigned here suggest a wider schema sync is happening.

A test should cover four things. First, updating a CENFC row with a customer code writes that code and touches only the row matching CMEmpCod, CMFilCod and CENFCSeq. Second, with the null flag set, CRCliCod becomes NULL instead of failing. Third, a 19-digit code binds and round-trips. Fourth, the CRCli and CMCEP lookups still return the address, district, CEP description and UF text intact.